Creating a typed menu property is awkward today. There is no way to build one without passing an initial value, and adding a coercion callback forces the caller to also supply a value-change handler, even when nobody is listening. Both should be optional, so properties can be declared concisely.

Right now MenuProperty<TValue> offers two constructors. One takes only a value. The other takes a value, a CoercionHandler<TValue> and an EventHandler for value changes, and chains to the single-value one. Its comment already says a null handler is allowed and just means no listener. That makes the required third argument pure noise: callers who only want coercion have to write null explicitly. I'll give valueChangeHandler a default of null rather than add another overload. That keeps one code path, and the base constructor still stores the value before CoerceCallback is assigned, so the initial value still skips coercion.

I also want a parameterless constructor that chains with default(TValue). Probably generic code or initializers need it.

Edge cases: for a reference TValue, a bare null argument still matches only the single-value overload, since coerceHandler has no default, so call sites passing null alone need no change. Tests should check that the parameterless form yields default(TValue) and that the two-argument form leaves no handler attached.